The purchase-receipt module decides whether moving weighted average costing is active by comparing the configured costing mode against a differently named mode. Other modules use yet other names, so with the same setting some modules may apply average costing and others skip it. When moving weighted average is selected, overflow (报溢) receipts should be valued at the product's average cost, and receipt postings should refresh the cost records. All modules should behave the same way under that setting.

In this purchase-receipt code, three places check `Frame.global_Set.str_成本核算` against `Frame.Type_成本核算.单价简化.ToString()`. Two of them handle 报溢 receipts. Each item's 进价 is reset to `Get_平均成本价` rounded to 4 places, and its amount is recomputed to 2 places. The ticket's 入库金额 is then replaced by the summed row amounts and saved through `biz_Piao_In.Modify`. The third check is in the cost step after a posting: it returns "" early unless the mode matches, and otherwise calls `ComputeAndRefresh_成本核算` with the signed amount. Across the project the same average mode is called 平均成本, 移动平均, 移动平均法, 成本均价 and 单价简化. The setting string can equal only one of those, so this module probably never reaches its average-cost branches.

I'll make the average checks in this file compare against `移动加权平均法`, the single name the other modules are moving to, and I'll keep each condition's structure. The batch and first-in-first-out names are being folded into 个别计价法 elsewhere, and none of those checks live in this file. The comparison is exact string equality, so a setting saved under an old name still needs a look at how it is stored or migrated. A test should pin down three things under 移动加权平均法. A 报溢 receipt's rows carry the rounded average price. The ticket amount equals the sum of the row amounts. The cost refresh runs after posting. Under any other mode, the cost step should return "".